In a web farm, content collaboration events raised on one server are probably taken for the receiving server's own and ignored, because every server raises them with the same fixed raiser id. Each server should be told apart, so that events from other servers reach local users.

Today ContentCollaborationEventRaiserId is a hard-coded Guid, {387C3E45-598C-48F4-BFF0-941BCFFE3B27}, so every process in the farm shares it. The receiving side probably compares an incoming event's raiser id with its own to skip self-raised events. If so, a shared constant makes each server drop its peers' events as well. Giving each process its own id via Guid.NewGuid() keeps the self-skip working and lets peer events through. I still need to check how the comparison is made to confirm this.

In the example Host, OtherServerRaiserId simulates another server with an arbitrary Guid. That would pass whether or not the bug is fixed. Setting it to the formerly shared value pins the real regression: an event tagged with the old constant must now be treated as foreign and delivered. I also need to check for any other place that hard-codes the old Guid or assumes the raiser id never changes across restarts.